When a destroyed bubble is brought back by undo, the recreated bubble loses its collect rewards. Whatever was configured for manual and automatic collection on the original no longer applies, so undoing and then collecting gives the wrong payout. Undo should restore a bubble exactly as it was, rewards included, and that should keep holding across repeated undo and redo.

This command snapshots the old bubble in its constructor: prefab, collisionManager, line and column. Execute destroys whatever bubble sits in the cell, instantiates a fresh copy of the prefab, and puts the snapshotted values back onto it. The reward values are never snapshotted, so the new instance only gets whatever the prefab carries. That is the cause. A bubble whose rewards were set on the instance rather than the prefab comes back wrong. I'll add manualCollectReward and autoCollectReward as protected fields, copy them from oldBubble in the constructor, and assign them to newBubble in Execute next to line and column. I'll also update the comment so it lists rewards among what is carried over.

Re-reading values from the prefab would not work, because the prefab doesn't know any per-instance changes. The fields stay protected, so subclasses of this command keep getting them. The Bubble class probably needs manualCollectReward and autoCollectReward to be accessible for this, which I still need to check. A test should set non-default rewards on a bubble, destroy it, undo, and assert that both values match. It should then undo a second time and check again.